A scenario's cost settings can be saved, but they cannot be read back. When a scenario is loaded or switched to, its cost level, cost data type, cost types, system life, interest and inflation rates, maximum initial cost and energy cost options are not restored from the saved lines. A scenario can therefore run with the wrong cost settings. I need the stored values read back into a cost settings record, for the current scenario or for any other scenario by index. Older saved data may lack some entries, so any value that is missing should keep what the record already holds.

The `CScenario` class already writes cost settings in `UpdateCurrentScenarioCostSettings`, as named lines in the scenario's stored data. Nothing turns those lines back into an `Optimization.CostInfoType`. Probably callers elsewhere expect a routine that does this, and I should check which ones exist. The gap sits on the reading side. The existing line-reading helpers (`SendDataToReadMod`, `GetInputLine`, `GetIntegerData`, `GetSingleData`, `GetStringData`) already give me what I need to parse the lines.

I will write a private routine that takes a scenario index, a cost record passed ByRef, and an error location string. Index 0 means this scenario, so I call `SendDataToReadMod(-4)` on the object itself. Any other index goes through `ScenarioMgr.Scenario(ScenarioIndex)`. After that I pull each named line and fill the matching fields. Single-value entries such as `CostLevel`, `CostDataType`, `NumberOfCostTypes`, `WarnPipeSubCosts` and `EnergyCostSource` go through `CInteger`. Paired entries hold a number and its units, comma separated. These are `SystemLife`, `InterestRate`, `InflationRate`, `MaxInitialCost` and `EnergyCost`, and each is read with `GetSingleData` and then `GetStringData`. `EnergyCostPerUnits` is taken as a raw string.

I read by name rather than by position. The writer stores named lines, and reading by name lets a missing entry leave the field alone. Each assignment is guarded by `CharPos > 0`, so the caller can pre-fill the record with defaults or current values. That guard only works if `GetInputLine` resets `CharPos` on every call, including when the name is not found. I set it to 0 only once at the start, so I need to confirm that behaviour. I fill a ByRef record instead of writing straight into `Optimization.CostSettings`. That way the caller decides whether the result becomes live or is only compared.

Order matters for cost types. `NumberOfCostTypes` has to be read before `CostTypes`, because the loop runs from 1 to `NumCostTypes`. If the `CostType` array is still Nothing, I call `Initialize` first. I still need to check whether `Initialize` sizes the array large enough for any stored count. A count larger than the array would fail quietly under `On Error Resume Next` in EXE mode. A field in `CostTypes` that does not parse keeps its old value, because I only assign when `ErrFlag` is 0. Both `InterestRate` and `InflationRate` carry a period unit, and both write to `RatePerPeriod`, so the inflation line's unit wins. I will check that the writer stores the same unit on both lines.

Outside this routine, the callers need a look. They must pass the right index, and they must seed the record with sensible values before the call. The error behaviour follows the usual pattern: `On Error Resume Next` only in EXE mode, and `ErrLocation` cleared at the start so `GetInputLine` can report where it failed.

Tests should cover a round trip. Write a scenario's costs with `UpdateCurrentScenarioCostSettings`, read them back with this routine, and every field should match, including units strings and each cost type entry. A second test feeds stored data that lacks several names, such as no `EnergyCostPerUnits` and no `MaxInitialCost`, and checks that those fields keep their pre-filled values. Further tests should cover index 0 against a nonzero index reading the other scenario's data, and a record whose `CostType` array starts as Nothing.